Notification names such as "Notify_PlanetAniLeaveFinish" are written as raw string literals wherever a component subscribes or unsubscribes. A typo in one place fails silently, and the listener never fires. Subscribers should refer to one shared definition owned by the class that raises the event.

RateController subscribes to "Notify_PlanetAniLeaveFinish" in OnEnable and removes it in OnDisable. Both calls repeat the literal by hand. NotificationCenter matches by string, so a misspelling in either spot compiles fine. Then departures are missed, or the removal does nothing and a stale listener probably stays registered. Other subscribers, such as PlaySceneUIController, GOSkillRunner and SpaceObjectManager, copy the same literals. I want every one of them pointing at a constant on GOPlanet, which owns the planet animation events. Ship, the speed-boost, time-shift and black-hole skills, and the skill keys like "SK_TAP" and "SK_GOLDFINGER" get the same treatment.

I could put all the names in one central static class. Keeping each name on its raising class makes ownership clearer and keeps related names together. The constant's value must stay exactly "Notify_PlanetAniLeaveFinish". If it did not, the broadcaster would no longer match, and the broadcaster itself still needs a look to confirm it uses the same constant. A test should pin that enabling RateController and posting the GOPlanet event calls OnNotifyShipLeavePlanet, and that after disabling it, the handler is not called.